Texture lookups across the game code use bare numeric IDs such as 2, 1, 3 and 13, passed to the asset manager's GetTexture or stored in data fields like a sprite's texture index. A reader cannot tell which atlas a call refers to, and a typo or a reordering of the asset table fails silently. Every texture reference should name the atlas it means (UI common sheet, UI font, front-end sheet, generic sheet) while resolving to the same texture as today.

In this file, the code fetches texture 2 to spawn the message sprite, to read region source widths, and to draw the track with DataTexturePSS. It also writes the literal 13 into pData.texture when setting up a tracked element. The project already has AssetDefines holding named region enums such as UICommon_TextureRegion. So the natural fix is a matching named set of texture IDs in AssetDefines.Texture, used wherever a raw number sits today. I'm keeping GetTexture's call shape and only swapping the argument. I'm not adding wrapper accessors per atlas, which would spread the change into the asset manager's API for no gain. Region indices like 66, 39 and 42 stay numeric here. Converting those is a separate, larger job.

The catch is that GetTexture has to accept the enum, through an overload or by taking the enum type directly. pData.texture is an int field, so that one needs an explicit (int) cast to AssetDefines.Texture.Generic. The mapping has to be exact: UICommon is 2, UIFont is 1, UIFrontendA is 3 and Generic is 13, or textures swap silently. The same substitution has to run through the other UI files (star, coin, retry and timer, front-end buttons) so no stray literals are left, and I should grep for any remaining GetTexture calls with numbers. A test should check that each enum member's integer value matches the old literal. It should also check that GetTexture with the enum returns the same object as GetTexture with the number.